When the store holds only part of a requested period, the provider is asked for the range before the first stored bar, but that request stops one bar length early. The last slot before the stored data is never covered by it, so bars can be missing. The request should run right up to the first stored bar.

Today HistoricalDataManager adds the earlier missing range as (start, first key − interval) whenever the first stored time is later than start + interval. For a 1-minute series whose stored bars begin at start + 10h, that means asking through 9:59. The part of the last slot from its open to its end is left out, which matters more for longer bars. I will end the range one tick before the first stored bar's open instead, so it reaches the end of the last slot. I also want to handle a first bar that is aggregated from stored parts beginning after it opens. Such a bar is held only in part, so it should be asked for again through its CloseTime, the same way the last stored bar is.

The loader test that checks this scenario has to change its expected first request from start + 10h − 1 minute to start + 10h − 1 tick. Its second request, from the last stored bar's open to PeriodEnd, is unchanged. The rest of that test should still show the 4 days loaded and the short-coverage warning.